After the game is started again, the first run is the same as the earlier best, so it only ties the high score. The main menu still shows the "new high score" share banner, as if a record had been set. The banner should appear only when a run actually raises the high score, not when it merely equals it. The Twitter tests should cover this restart case, so that a tie after a restart cannot bring the banner back unnoticed.

Today the banner's condition reads the last run's score from Session.info and shows the banner whenever that score is above zero and equals Player.HighScore. After a restart, the run's score is pushed while the run is on, and the high score loaded at sign-in ties it, so the two are equal and the banner shows. The fix in the condition is to remember whether the high-score update during a running session had a positive difference. The high-score update that comes later from sign-in then cannot count as a raise. A run below the high score does not update it at all, so the remembered flag has to be checked together with the equality.

In this test class I extend the death-card test. After the part that already proves a new high score can be shared, I restart the game, wait for the menu, and play and die again. Because runs are deterministic, the last run's score should equal Player.HighScore, and I assert that first so the tie is real. Then I assert that no "NewHiScore" banner is present. The banners only show below the free coin box once that box has been claimed, so the test has to start with the box claimed just now. Otherwise the null checks would probably pass for the wrong reason.

The mission test already builds that claim timestamp inline in its account setup. Rather than copy the epoch-millisecond arithmetic a second time, I move it into a small static helper that both tests use. The death-card test then starts with StartAgainWith and that helper instead of StartOnTheMainMenu(0). The existing assertions in that test should still hold with the box claimed, and I need to check that they do.